Renaming and moving files through the server misbehaves in a few ways. Paths that begin with a separator (for example rooted Unix-style paths) lose their leading characters during normalisation and end up pointing elsewhere. When a move fails, the rollback can leave the source file missing instead of restored. And renames check the new name as if it were an absolute path rather than a plain file name. All three should behave correctly and consistently.

The path normalisation helper returns share-style paths (those matching sharePrefix1 or sharePrefix2) untouched, but every other result goes through TrimStart(TrimPathChars). That probably strips leading separators, so a rooted path like one starting with "/" becomes relative and resolves against the working directory. Returning the result as-is keeps rooted paths intact. I should check which callers may have relied on the trimming and make sure they still produce sensible paths. In both rename overloads, oldName goes through Utils.VerifyFileNameWithException, but newName goes through Utils.VerifyAbsolutePhysicalPath. That is the wrong check: newName is combined with path, so it has to be a bare file name. Using VerifyFileNameWithException for both makes the validation symmetric.

The failure path in the move logic first moves the temporary file at destPath back to pathSource.FullPath, then deletes pathDest.FullPath if it exists. When source and destination name the same file, as in a case-only rename on a case-insensitive filesystem, that delete removes the file that was just restored. Deleting the partial destination first and then moving the temporary file back avoids this, and it still clears the destination for a retry in the normal case. Tests should cover three things: a failed case-only rename that keeps the original file, a rooted path that keeps its leading separator, and a rename whose new name contains path separators being rejected.